After a Read or Write, the file class's Position still reports the value last set, even though the system file pointer has moved. Position should report where the pointer actually is, so that callers and Length's restore step see the true location instead of a stale one.

Today the Position getter just returns `_position`, and only the setter updates that field. The field's own comment admits that Read, Write and the ioctl calls move the system file pointer without touching it. So after a synchronous write the getter is wrong. Length makes this worse: it saves `Position`, seeks to the end, then seeks back to that saved value in its finally block. With a stale cache, it quietly rewinds the real pointer to where it was before the write. The next Write then overwrites the bytes just written.

I could update `_position` after every Read, Write and ioctl, but that is easy to miss at each call site. Asking the system is simpler: `SetFilePointerEx` with zero distance from `FileOffset.Current` returns the true pointer. On failure I throw the HR from `GetHRForLastWin32Error`. I still store the result in `_position` and update the comments on the field and in Length. The test should seek to 10, write, read Length, and write again. Bytes 10..13 must be 1, 1, 0. Position must be 12, including after a failed negative seek.